Several commands in the application's command set do nothing when chosen. These are exporting model results, exporting experiment results (detail and summary), the named pivot view actions (add, replace, cycle, go to, select, remove, edit), and the dashboard report actions (add, select, edit, edit traits, remove, rename, reload, duplicate, list order, export, import). Their menu and ribbon entries do not update their enabled state either. Each of these commands should be wired up once, like the rest of the application's commands, so that it runs, shows the correct enabled state, and fills its drop-down lists where it has them.

RegisterCommands builds one list of CommandItem entries. Each entry pairs a DorvetecCommand value with an apply handler and an update handler, plus either a null ExecutedHandler or a ValueHandler that supplies list items. The list already covers the Gantt views, project file commands, undo and redo, the clipboard, settings, trace options, named views, the bound table import and export options, and the SMORE response plot. The result export, named pivot view and dashboard report commands have no entries at all. Anything bound to those command ids has nothing to dispatch to, which probably explains the dead menu items and their wrong enabled state.

I put the new entries in the same list, right after the table import options and before the response plot block. A separate registration method or registering from each view would also work, but the summary comment says each command is registered once here and that only the property grid registers its own. Keeping to that one place keeps the ordering and the once-only rule easy to check. I also extend the summary comment to mention result exports, named pivot views and dashboard reports, so it still lists what the method covers.

Most entries use a null ExecutedHandler, the same as their neighbours. The commands that show a list use a ValueHandler instead. ReplaceNamedPivotView gets GetViewMenuItems, GoToNamedPivotView gets GetGoToViewMenuItems, SelectNamedPivotView gets GetViewList, and SelectDashboardReport gets GetTableItems. Without these their drop-downs would stay empty even once the command itself is registered.

Some update handlers are shared on purpose. ExportExperimentResultsDetail and ExportExperimentResultsSummary both use UpdateCanExportResultsDetail. Most pivot view commands use UpdateHasView. The two that act on the selected view, removing and editing it, use UpdateCanRenameView so they stay disabled when nothing is selected. ExportModelResults depends on UpdateHasResultsSet, so it should be disabled until a result set exists.

The dashboard report entries reuse existing table handlers, such as RefreshTableData, SetTableFilter, ApplyTableChanges, CommitTable, RebuildTable, UnloadTable, ResetTableLayout and CloseTable. Their names do not obviously match the report actions they now serve. Pairings like ImportDashboardReport with CloseTable are unclear, so each one needs a look at what the method actually does before I rely on it. The same goes for GoToView2, ResetCurrentView and DeleteViewWithConfirmation in the pivot view group. I also still need to search the rest of the project to confirm that none of these DorvetecCommand values is already registered elsewhere, for example by the property grid, because a second registration would break the once-only rule.

A test should look up every new command id after RegisterCommands runs and assert that it resolves to exactly one CommandItem. For the four list commands, it should check that the value handler is attached and returns items when views or reports exist. It should pin down the enabled states: result exports are disabled with no results and enabled with them, and the selected-view commands are disabled when nothing is selected. It should also confirm that the existing SMORE and table import registrations are unchanged.